The waypoint list is shared between the UI and the background threads that load, import and save waypoints, with no coordination. The "current waypoint" also silently changes: adding a waypoint or deleting one earlier in the list makes a different waypoint current. Reading the current waypoint before anything is loaded throws. Right after starting a load, import or save, IsLoading, IsImporting and IsSaving can still read false. ExportAllTo gives no sign when it fails. Readers and writers are left open after errors. The current waypoint should stay put, and callers should be able to rely on the busy flags and the export result.

Today myWaypoints is a plain static List touched by LoadingThread, FromKML, SavingThread and whatever the UI calls, with nothing guarding it. Add(), Add(wyp), RemoveAt, Get, Replace and Count all read or mutate it freely. Meanwhile LoadingThread can assign a brand-new list partway through. I want one private lock object that every public entry point takes. A C# lock is reentrant on the same thread, so Replace calling RemoveAt, Add calling the CurrentWaypointID setter (which now reads Count), and LoadingThread calling File2Waypoint, which calls Add, will not deadlock. LoadingThread will hold the lock for the whole folder scan, which means a UI call to Count blocks until loading finishes. I accept that, because it stops the UI seeing a half-built list. IndexExists stays unlocked and is documented as called only under the lock.

The current-index bugs come from the list growing at index 0. Add inserts at the front but leaves currentWypID alone, so the current waypoint quietly becomes whatever now sits at the old index. I bump currentWypID by one before inserting, but only when it points inside the list. That way -1 stays -1 and the "first waypoint becomes current" rule still fires. RemoveAt has the mirror problem. Removing below the current index shifts it down by one, and removing the current entry itself sets it to -1. Both adjustments sit after the file delete and list removal, so if the delete throws, the index is untouched along with the entry. Replace is a remove followed by an insert at the same position, so it saves currentWypID before calling RemoveAt and restores it afterwards. Otherwise replacing the current waypoint would clear it.

The CurrentWaypoint getter and the CurrentWaypointID setter compare against myWaypoints.Count directly, and that throws on a null list. Going through the Count property fixes this, because Count creates the list when it is missing. LoadingThread swaps in a fresh list but keeps the old index, so I reset currentWypID to -1 there. The first file loaded then becomes current through Add.

The busy flags are set inside the thread bodies, which leaves a window after Start where a poller reads false and moves on with stale data. I raise isloading, isImporting and issaving in the starting methods before the thread starts. The threads still clear them at the end.

ExportAllTo now returns bool. It is a public method, so its callers probably need a look to decide whether to report the result. The writer moves outside the try block so the catch can close it, in its own try, before returning false. The loops use Count instead of touching myWaypoints.Count directly. FromKML and File2Waypoint likewise hoist their XmlTextReader so the catch blocks close it instead of leaking the handle.

Tests should pin these behaviours down. After adding "harbour" and then "summit", CurrentWaypoint should still be "harbour". After LoadWaypoints, waiting only on !IsLoading should be enough before asserting Count and that Get(0) is a new instance. The same goes for import: waiting on !IsImporting and then asserting the count of 2 only works if the flag is raised before the thread runs. Further worthwhile tests would remove an entry below the current one, remove the current one and replace the current one, and check that ExportAllTo returns false for a path it cannot write to.